As months pass in the game, the selected coach's months of service never go up. The monthly rollover already charges the coach's pay as record 3, alongside facility upkeep as record 1, but it never records that the coach has served another month. Anything that reads the coach's tenure therefore sees a stale value. Each new month should count as one more month worked for the coach currently selected. While the game form is being touched, it should also lose state and bookkeeping that nothing uses.

NewMonth starts the month with empty records. It charges the upkeep of each built facility to record 1 and the selected supervisor's GetSallay() to record 3. It looks up apdat_.svisorData_[udat_.selectSupervisorId_] inline just to get the pay and does nothing else with the supervisor. workMonth_ on SupervisorData is never advanced here, so the coach's tenure stays frozen. The right place to count it is the same spot where the monthly pay is charged. I'll pull the supervisor into a local, charge the pay from it, then increment workMonth_. That way pay and tenure always move together, once per month, and the header comment should say so. If GetSallay depends on workMonth_, incrementing after the charge means the month just starting is paid at the previous tenure. That ordering is worth confirming against how salary is meant to scale.

The form carries dead weight. STATE_SCENECHANGE is declared but ChangeState only branches on the other states. stateCnt_ is reset in ChangeState and counted up every Update, but I don't expect any reader of it. ToString only prints the state. I still need to search the project for stateCnt_ and STATE_SCENECHANGE before dropping them. Init also lazily creates apdat_.camera and apdat_.mapMain_ when they are null. That hides the question of who owns their creation. Removing it only works if both are always built before this form's Init runs, and I need to check that. UserData.GetInstance is losing its lazy creation as well, so the startup path has to construct things up front.

A test should run a month rollover and pin two things. The selected coach's workMonth_ rises by exactly one. Record 3 still receives that coach's GetSallay() amount. A second rollover should add one more, and it should not touch supervisors that are not selected.